On these admin pages (the "文印" section), the login and permission checks run only on the first page load. On postbacks, an expired session is not sent back to the login page, permissions are not rechecked, and `mg` is left unset. Every request, postbacks included, should get the same checks and a populated `mg`.

Right now `Page_Load` does everything inside `if (this.Page.IsPostBack == false)`. That covers the null check on `Session["mg"]` with its redirect to /admin/Default.aspx, the assignment of `mg`, and the `LsC.PermissionsAdmin` call. On a postback none of that runs. So if the session has lapsed, nobody is redirected, and `mg` is never assigned for that request. Event handlers that read `mg` probably fail with a null reference, and I still need to check which ones do. Rechecking the session and permissions on every request is the consistent behaviour.

My fix is to move those three steps ahead of the `IsPostBack` test and keep only the one-time UI setup inside it. For this page that setup is `ShowCategories()`. A sibling page has the same structure and also fills `date1` and `date2` with `mg.Cu()`, so it needs the same reordering. `Response.Redirect` with no second argument probably ends the response, so the cast shouldn't run on a null session.

A test should cover three things:
- a postback with no session redirects;
- a postback with a valid session gets a non-null `mg` in handlers;
- `PermissionsAdmin` is invoked on postbacks too.